The server integration test hand-builds the path to the OT widget's project database and deletes it itself. That duplicates the OT widget tests, which already know where the database lives and how to remove it. The integration test should reuse that single cleanup so the location is defined in one place.

Before starting the test server, the test deletes project.DB by combining the CommonApplicationData folder with WelvaLin\OTWidget\ itself. The comment explains why: the OT widget creates a fresh database, with its admin user, when it finds none. OTWidgetTests already has a RemoveDb helper for this, built on its DbFile, which its Dispose uses so no changed admin is left for other tests that log in as admin/admin. Keeping two copies of the path means they can drift apart.

I'll make RemoveDb internal instead of private and call OTWidgetTests.RemoveDb() from here. After that, the System and System.IO usings in this file are probably unused and can go. RemoveDb only deletes when File.Exists, so a missing file is fine. I should still check that DbFile resolves to the same path this test builds now. The test itself stays the same: the server starts and answers a command over HTTP with a fresh database.